When a composite feed is broken down into its single feeds, the copies that come back still carry the parent's CompositeID. The code clears that ID on a working copy and then returns a fresh copy of the original feed instead, so the cleared value is thrown away. Flattened feeds should come back free of any composite link, with their DM shares unchanged. Separately, the composite's default indexers share the name Feeds with the feed-list property, which makes calls such as Feeds(f) ambiguous to read. The indexers need a distinct name so that Me(x) and .Feeds(x) clearly mean different things.

The composite has two default indexers, one by integer position and one by FeedID string, and both are named Feeds. The code also calls .Feeds.Count and .Feeds(f), so a Feeds property exposing the parts list probably exists too. When the indexers and that property share one name, a reader cannot tell at a glance whether Feeds(f) goes through the indexer or indexes the list. I am renaming both indexers to Item, which is the usual VB name for a default property. Me(x) and Me(FeedID) keep working through the Default keyword, and Feeds(...) then plainly means the list. The recipe class gets the same rename, and its own Feeds(Fd_ID) calls become Me(Fd_ID). Any other caller that named the composite indexer explicitly still needs a look.

The real behavioural bug is in the two flattening loops, one scaled by Comp_DMper and one using DMper directly. For each plain clsFeed part, the loop builds obj as a copy, sets obj.CompositeID to "", and then adds New clsFeed(Me.Feeds(f)). That is a new copy of the original part, so the cleared ID is lost. The fix is to add New clsFeed(obj), which is still a separate copy, so the stored part is never touched. I prefer this to clearing the ID on the stored part, because flattening must not change the composite itself.

Next to the fix, New clsFeed(.Feeds(f)) in the copy constructor and New clsFeed(tmpFeeds(x)) in the nested-composite branch pass an Object. The constructor overload is then picked at run time. I am wrapping both in DirectCast(..., clsFeed) so the clsFeed copy constructor binds at compile time. In the copy constructor the TypeOf check already guarantees the type. For tmpFeeds, the values come from the child's DecomposeToSingletons and should all be clsFeed. The composite branch of the copy constructor still resolves at run time, as its comment says, and I leave it alone.

A test should flatten a composite whose feed part has a non-empty CompositeID and check three things: the result has an empty ID, the stored part keeps its ID, and the DM percentages match before and after. It should also cover a nested composite, checking that child shares are scaled by Me.DMper(f) * tmpPerDMs(x) / 100, and a copy of a composite, checking that the parts are independent objects.